The helper that turns a SqlCommand into a runnable T-SQL script produces broken output. String parameters with no size, or with a size of -1, are declared as one-character VARCHAR or NVARCHAR, which silently truncates their values. Null parameters, booleans, GUIDs and newer date and time types are not rendered as valid assignments. The generated script should reproduce the command faithfully when pasted into a query window.

Today the declaration step sizes string parameters with Math.Max(parameter.Size, 1). A parameter whose Size is 0 (never set) or -1 (the usual marker for MAX) becomes VARCHAR(1) or NVARCHAR(1), and the script quietly runs against one character. I'll use the real size only when it is positive and otherwise emit MAX for both the ANSI and Unicode cases. That is better than picking some arbitrary large default, because MAX never truncates and it matches what -1 already means.

In the assignment loop, the switch acts on DbType without looking at the value. A null or DBNull value can't be formatted in a useful way, so I'll check for it first and emit SET name=NULL for any type before reaching the switch. Booleans need 1 or 0, not True or False, so they get their own case built on Convert.ToBoolean. Guid, DateTime2, DateTimeOffset and Time values should be quoted the same way the existing AnsiString, Date and DateTime group already is, so I'll add them to that group. The declaration switch probably also needs checking to be sure those types get sensible declared types. Tests should cover:
- strings with Size 0, -1 and a positive size
- null and DBNull values across several types
- true and false
- a Guid and a DateTimeOffset value, each coming out quoted